The orphaned GdsBooking cleanup loops for as long as the find query returns a full batch of 50 rows. If a full batch comes back but none of those rows actually get deleted, the same rows are found again on the next pass and the job never finishes. It should stop once a batch produces no deletions, while still working through large backlogs batch by batch.

Right now the do/while in OrphanGdsBooking keeps going while `ordinals.Count >= Limit`. The list is cleared at the top of each pass and refilled by the find query. Nothing in that condition checks whether the pass made any progress. If the delete step removes none of the 50 found rows, the next find very likely returns the same set. The reason could be rows the delete doesn't match, or something else I still need to look at in the middle of the loop. In that case the loop spins forever, only interrupted by the maintenance-interval check or cancellation.

I'll add a `batchStart` local that records the running `deleted` count at the start of each pass, and extend the loop condition to also require `deleted > batchStart`. This fits better than tracking processed ordinals or capping iterations. The `deleted` counter is already there, and "no rows removed this pass" is exactly the no-progress signal. A partial-progress batch still continues, which is fine, because those remaining rows shrink each time. The summary comment on `Limit` and the comment on the list need updating to mention the new stop condition. A test should cover a full batch where the delete affects zero rows and confirm the loop runs only once. It should also cover a backlog larger than 50 where deletes succeed, confirming multiple passes still happen.